When a neighbouring collider overlaps a map cell as well as its door, the pass that decides which doors connect logs an exception. The cell has no thirst to compare with the neighbour. Doors that touch something should still survive and be marked connected, blind doors should still be removed, and no exception should be logged.

The current test keeps the neighbour as a small 1×1 box at (10, 5), so it only ever touches the open door. In real maps a neighbour is often large enough to cover the cell too. I think the door check probably compares a thirst value between what a door touches and the cell. When the thing compared against has no thirst, that comparison throws instead of being skipped. I still need to look at exactly where the lookup happens. The fix should treat a missing thirst as "nothing to compare" and go on. Dropping such neighbours from the contact test entirely would be wrong, because the open door must still count as connected.

For the test, I enlarge the neighbour to 12×7 and centre it at (5, 2.5). It now covers the cell at the origin and the open door at x = 10, but not the blind door at x = -10. The test should still expect exactly one surviving MapDoor, mapDoors[0] connected and mapDoors[1] destroyed. It should also assert that the Log holds no exception entry.